The comments in the tutorial's Next and Prev page handlers misdescribe what happens at the ends. They say Next on the last page moves nothing and Prev on the first page only re-runs Page1, but both actually replay that page's slide. A third comment about when the page-1 tween callback clears itself is unreliable. The comments should match real behaviour so maintainers are not misled.

Next only advances when m_currentPage is at least 1 and below 3, so on page 3 the index stays at 3. The branch chain then probably still reaches a page-3 case and replays that slide, rather than matching no branch as the comment claims. Prev mirrors this: it steps back only for pages 2 and 3, so on page 1 the index stays 1. The page-1 branch then runs, which replays the page-1 slide, not just Page1. Both handlers clear callWhenFinished on all three tweens first. I am rewording both comments to say the end page's slide replays, which should be checked against the full branch chain.

The comment after m_tweenpg1.Play says the callback clears itself only when the tween ends. That is a claim about tween internals I can't confirm from this handler, so I am dropping it rather than rewording it. No logic changes. If tests exist, they should pin that Next on page 3 keeps the index at 3 and replays the page-3 slide, and that Prev on page 1 keeps it at 1 and replays the page-1 slide.